Two separate `EventSource` enums currently exist for tagging where currency and rewards come from. Inside the server game code the short name resolves to the local one. Methods that need the model's values, such as `Tutorial` and `CVA`, therefore have to spell out the full `Zenmetor.ContractKiller3.Model.EventSource` path, and the Services code spells out `Game.Server.EventSource`. Member casing also differs (`Vip`/`Iap`). I want one event-source type used everywhere under the plain name, with consistent member names, so callers stop fighting name clashes.

In this server rules class, the MDUT tutorial robotoken handling and the CVA video-reward path call `ConsumeCurrency`, `AddCurrency` and `GiveReward` with `Zenmetor.ContractKiller3.Model.EventSource.Tutorial` or `.CVA`, written out in full. This class sits in `Zenmetor.ContractKiller3.Game.Server`. The full path is probably there because a bare `EventSource` would bind to the server-namespace enum before the model one. Elsewhere the server code uses the bare name with `Vip` and `Iap`, and Services uses `Game.Server.EventSource`. Two enums describe the same concept, and each call site must know which one it is holding.

I am folding them into a single enum and dropping the duplicate. Adding aliases or leaving the qualified names in place would keep the ambiguity alive for the next person. Once only one `EventSource` exists, the bare name resolves the same way in the server namespace and in Services, and the full paths here become noise. I am standardising the members on upper-case acronyms, so `Vip` becomes `VIP` and `Iap` becomes `IAP`. The VIP prize and IAP store-purchase call sites and their comments need updating to match. Signatures such as `OnClanItemAdded` in Services take the unified type. A few files may need an extra `using` so the name still resolves.

One thing to check is whether any analytics or saved data relies on an enum member's name or numeric value. Renaming `Vip` to `VIP` could change a logged string, and merging the enums could shift underlying values. Tests should pin down that the tutorial robotoken grant and consume still record `Tutorial`. The CVA currency and reward paths should still record `CVA`, and IAP currency purchases should still override the passed source with `IAP`.